The built-in executeBizRules rule is defined with a type name that points at the FenteLio assembly. The framework types now ship in SwafCore, so that reference no longer matches. The rule should load from SwafCore, so it is always available whatever the configuration.

The RuleManager always defines the executeBizRules rule after the configured rules. It does this by building a small LocalClass XML element naming Swaf.BizRule.CallRulesBizRule in the FenteLio assembly and passing it to callfact.createFromNickName. The framework types now live in SwafCore. As long as that string still says FenteLio, creating the call probably fails, or resolves against an assembly that is not deployed. Then the rule that is supposed to exist in every configuration is missing. Only the assembly part of the type name needs to change. The class name and namespace stay as they are, and so do the inDomain distance and the addRuleDef registration.

The ADO.NET code generator also adds a hard-coded reference to $BaseBinLocation$FenteLio.dll when RootLoadAssembly is empty. That path and its comment need to point at SwafCore.dll as well. Other literal FenteLio references across the project, including config files, still need a search. A test should build a RuleManager with no configured rules and confirm that executeBizRules resolves to a CallRulesBizRule and can be called.